Each On.Unity.Microsoft.GDK hook class, such as CT_SaveGameStorageNoCodePCRoot, declares its own orig_ and hook_ delegate types right next to its events. These declarations are copied into every class by hand, and they have drifted apart. Their attributes differ (Never in some classes, Advanced in CT_VirtualMachine) and so do their comments. I want these delegate declarations kept in one consistent place. Existing hook code must still compile against the same nested delegate names and signatures.

Right now CT_SaveGameStorageNoCodePCRoot is a plain static class. It holds the RaisePropertyChanged and ctor events, and beside them four nested public delegates: orig_RaisePropertyChanged, orig_ctor, hook_RaisePropertyChanged and hook_ctor. Each is marked EditorBrowsable(Never) and carries comments on how orig is used. The same block is repeated across CT_PersistentLocalStorage, CT_RelatedProductsList, CT_VirtualMachine, CT_UninstallActionList, CT_RepairActionList and others. The attributes are not uniform: CT_VirtualMachine uses Advanced, not Never. Keeping each copy in step with its target's parameters across so many files is fragile.

I make each class static partial and take the delegate declarations out of the event files. The events still refer to hook_ctor and hook_RaisePropertyChanged by simple name. That only compiles if another part of the same partial class in On.Unity.Microsoft.GDK declares them with the same names and signatures, and that part still needs a look. I keep the delegates nested and avoid moving them to namespace level. Every class uses identical names like hook_ctor, so namespace-level types would clash, and callers who write On.Unity.Microsoft.GDK.CT_SaveGameStorageNoCodePCRoot.hook_ctor would break. Editing the attributes in place would fix the drift today but leave the duplication.

Edge cases come from partial rules. Every part must say partial, and none can say otherwise about static. Nothing may be declared twice: if an old copy survives in one file, the build fails with a duplicate member. The orig delegates must still take the instance first and, for RaisePropertyChanged, then propertyName, matching the target. The comments explaining that skipping orig skips the original body should travel with the declarations and not be lost. A test should check by reflection that each hook class still exposes the four nested delegates with unchanged Invoke signatures. It should also subscribe a hook to ctor and to RaisePropertyChanged and confirm it fires and can call orig.